The child-collection behaviour on a time stamp's certificate list has no test coverage. Adding a certificate should link it back to its owning time stamp and mark the list as filled. Removing one should unlink it and remember a stored certificate's id for deletion. A regression here would silently corrupt parent links or lose deletions, so this behaviour needs to be pinned down.

The only change is a new test in the change-tracking section. The code it exercises is the `Certificates` list on `RFC3161TSA` and the `TSACertificates` entity, probably including a `MarkPersisted` call that distinguishes stored rows from new ones. From the assertions, adding a certificate sets its `RFC3161TSACertificates` back-reference and its `RFC3161TSACertificatesId` to the parent's `Id`, and it sets `CertificatesFilled`. Removing a certificate clears both the reference and the id, to 0. Only persisted children have their ids recorded in `RemovedIds`, with `CertificatesRemovedIdsFilled` set. I am relying on this behaviour already existing, so the test should confirm it rather than drive new code.

I use two children on purpose. One is stored (Id 41, marked persisted) and one is unsaved with a negative id. The test checks that the back-reference object is set and also that the foreign-key id is copied. After both are removed, `RemovedIds` must contain exactly 41. That rules out the unsaved child's -1 being queued for deletion, which is the edge case most likely to break. I also assert the stored child's foreign-key id resets to 0, so a detached child does not keep pointing at its old parent.